Payment amounts in the basket we send for each cash-register order can come out too large. Each payment is meant to carry the running total collected so far for its payment transaction, in hundredths as a whole number, but it can end up with that total stacked on top of an earlier value instead. The payment_amount sent to the API should equal exactly the rounded running total for its transaction, so that payments reconcile with total_trx_sal_amt_wtax. While this order-processing loop is open, its redundant checks and needless nullable locals should also be tidied, without changing the basket id or other request fields.

For each order, the loop walks the rows, builds up item amounts and a per-transaction running sum in paymentItems, and after every row fills a payment from that sum. It reads the current total for apiOrder.PaymentTransactionId with TryGetValue, converts it to hundredths with Math.Round, and then adds it onto payment.payment_amount with +=. The comment says a fresh payment is built after every row and holds the running total so far. That only works if payment_amount starts at zero every time. If the payment object is reused, or already holds an amount, += counts rows again that the running total already includes.

The fix is to assign the rounded running total with = instead. The value in paymentItems is already cumulative for the transaction, so assigning it matches the intent stated in the comment whether or not the object is fresh. I still need to check how payment is created and later added to jsonPayments. If it turns out to be a new instance every time, this change has no visible effect but makes the code say what it means. The rounding stays the same: Math.Round with zero digits, the default banker's rounding the neighbouring comment describes.

While I'm here I want to remove the noise around the order header. trx_number, trx_date and trx_operator_id are declared as nullable or null locals and then assigned right away from order.Value[0]. That forces the later (int)trx_number cast and the trx_date.Value access in basket_id. Declaring them with var from OrderNum, OpenTime and CashierCode.ToString() drops both. This assumes OrderNum is a plain int and OpenTime a plain DateTime, which the existing cast and .Value suggest, but I should confirm it on the model. The basket_id string must come out the same: the prefix "60", the department code, the register number, GenerateChequeNumber of the order number, and the "yyMMddHHmm" date. ApiPaymentRequest can be declared and initialised in one statement.

Several conditions are redundant. Checking DishName for null beside String.IsNullOrEmpty repeats itself, so IsNullOrEmpty plus the " | " check is enough. In the cleanNumber loop, char.IsDigit already excludes whitespace, so the !char.IsWhiteSpace test adds nothing. The extra parentheses inside the two Math.Round calls for sal_amt_wtax can go as well.

One edge needs care. trx_source currently guards against an empty registerNumber.ToString() before calling Substring(0, 1). I plan to drop that guard, which is only harmless if CashRegisterNameNumber is a numeric type whose string form is never empty. I have to check its declared type first. If it is a string that can be empty, Substring(0, 1) would throw, and the guard must stay. operator_id still checks trx_operator_id for null; that check is now dead but harmless, and I'll leave that expression alone.

A test should take an order with two or more rows sharing one PaymentTransactionId and assert that the final payment_amount equals the rounded sum of those rows in hundredths, not a multiple of it. It should also cover an amount that hits banker's rounding, such as a half-hundredth case. A second check should pin basket_id and trx_source for a known order so the cleanup changes nothing there. A row whose DishName is null, empty, or contains " | " should keep its current barcode handling.